The add-in's SQL for PM documents (sPMDocs_6_0), AP invoices (sAPInvoice_1_1) and AR invoices (sARInvoice_2_1) reads a user's per-company settings (project manager restriction, full access, payroll access) without regard to which company is being queried. When someone belongs to more than one company with different settings, the results can follow another company's settings. They may see too much or too little, and this changes unpredictably. Each query should apply only the settings the user holds in the company passed as @param0, the same way the system-administrator and view checks already do.

Each of these query strings starts by loading flags into variables. @pmRequired, @fullAccess and @securedAccess come from a SELECT TOP 1 against [dbo].[company_user] filtered only by [user_no] = @username. In the same batch, @sysAdmin reads [dbo].[users] and @coView reads [dbo].[company_user_security], and both also filter on company_no = @param0. The main SELECT then limits itself to a.[company_no] = @param0. The flags are user-level while the data they guard is company-level, and that mismatch is the defect.

The cause is that company_user probably holds one row per user per company. When a user has several rows, TOP 1 with no ORDER BY returns whichever row the engine reaches first. The project-manager restriction, full-access flag and payroll flag can therefore come from a company other than the one being browsed. That is inconsistent with the neighbouring checks, and it can change with the query plan or the data.

The fix is to add AND [company_no] = @param0 to each of those lookups. @param0 is already the company key used throughout each batch, so the flags and the rows they govern share one scope. I considered adding an ORDER BY to make TOP 1 deterministic, but that only picks a stable wrong row. Joining company_user into the main query would also work, but it reshapes every query for no gain. Scoping the lookup mirrors the existing @sysAdmin and @coView pattern and leaves the rest of each batch untouched.

Edge case: a user with no company_user row for @param0 now gets NULL in these variables. A comment elsewhere in the project notes that a NULL flag fails equality tests such as @coView = '624' and so denies access. The same reasoning should hold for @fullAccess = 'Y'. For @pmRequired, a NULL makes @pmRequired = 'N' false, so the project-manager filter still applies. Probably that is the intended conservative result, but each WHERE clause still needs a look. The identical unscoped lookup appears in query strings in other files, and those need the same change so every query scopes these flags to the company. Nearby, some joins such as po_sub_d to po_sub_h and to customers also lack a company_no match. A few job summaries skip the project-manager filter entirely. Both gaps are worth fixing together.

A test should seed one user with two company_user rows that carry opposite values for project_manager_security, secured and payroll_access. It should then run each affected query with @param0 set to each company in turn and confirm that the visible rows follow that company's flags every time. A second case should cover a user with no row in the requested company and confirm that the query grants no extra visibility.